The arrow-key handling in the thumbnail list view identifies keys by bare integers (37 to 40), with a comment needed to explain which is which. It is easy to misread and easy to get wrong when edited. The handler should say which key it means directly, and navigation must behave exactly as it does today.

Right now keyDown takes m.WParam as an int and compares it against 37, 38, 39 and 40. It returns false for any other key so the base control handles it. It returns true without moving when VirtualListSize is under 2. Otherwise it picks a new index: one back or forward for left and right, and itemNumX back or forward for up and down. Nothing is broken here. The problem is that the numbers only make sense through the comment. The Keys enum already in use for the modifier defines Left, Up, Right and Down as these same virtual-key codes. So I can cast WParam to Keys once and compare against the named members in both the early return and the switch. The behaviour stays identical.

I considered private int constants. The framework enum is the better fit, because it matches the modifier code and makes the switch cases read as keys. The cast doesn't mask anything. Because the values are equal, a test only needs to confirm that each arrow key still moves the index by the same amount, and that non-arrow keys still return false.